The editor test fixture can't simulate leaving the game builder. Leaving is what saves the game, so there's no test yet that a game saved that way loads back whole: blocks, enemy, powerup and story configs, music triggers, global music and player start. The fixture should let a test clear the editor's containers the way the editor screen does, so that save-and-reload round trip can be tested.

Right now the fixture builds a canvas root, a header, the map container and the builder container. It sets only `_canvasRoot`, `_headerContainer`, `_gameEditorMapContainer` and `_gameBuilderContainer` on `ToolContainers`. Every other container field stays null. The master is disabled before its object is activated, so whatever normally builds its list of clearable containers probably never runs, likely because it happens in `Start`. A test calling `Master.ClearContainers()` would then either clear nothing or fail on null containers. That means the builder is never torn down and the save never fires.

Adding each missing container by hand would be brittle, because any new container field would break the fixture again. Instead I'll use reflection over the instance non-public fields of `ToolContainers`. Every `RectTransform` field still null gets an empty UI object under the root, named after the field. That also covers the header, so I can drop its explicit setup. I fill only null fields, so the map container and canvas root set explicitly are kept. `_gameBuilderContainer` is a plain `Transform`, so the type filter leaves it alone. After activation I call `Master.BuildClearableContainerList()` directly, since the disabled master won't do it itself.

The new test edits a game and calls `ClearContainers`. It then steps past the asset manager's delay and fetches the game, checking that `SyncVersion` went up. It reopens the game with `InitializeGameMode` and checks blocks, configs, the trigger's music choice, the global music and the player start.